The entity definition XML records whether each field is a key, and what type it is, but not whether the database generates its value. As a result, generated business classes cannot mark identity columns such as CustomerId as auto-increment. Field entries should carry that information.

DBEntityField currently takes a DataColumn and keeps two things beyond the base data. One is the field type. The other is whether the column is in column.Table.PrimaryKey. BuildXml then writes "key" and "type" attributes. The DataColumn already knows whether it is AutoIncrement, but that flag is dropped here. So anything downstream that reads the definition has no way to tell an identity column from an ordinary one. Later class generation probably needs it, so that a generated collection's DataTable reports CustomerId as AutoIncrement.

I'll capture column.AutoIncrement in the constructor, next to the key flag. I'll emit it as a "computed" attribute in the same lower-case true/false form as "key", so readers can parse both the same way. Whatever consumes the definition XML, such as the class generator, still needs a look so it reads the new attribute. A test should check that a generated class for an identity column ends up with AutoIncrement true.